The XML doc summaries on our test classes begin with internal "Job 6:" and "Job 7:" labels. These point to a work breakdown that means nothing to a reader of the tests. The summaries should describe only what each test class covers, so they stay clear without that outside context.

Right now the summary on the shipping-data test class starts with "Job 7:", and so does the one on JDUploadTests. The refund-related classes (RefundedGoodsTests, RefundOrdersTests) start with "Job 6:". The rest of each summary already says what is covered: seeded orders such as M1, R8, SP, CU1, V1/V2 and Y1..Y5, the JD transfer-out upload, and refunded goods at shipping. So the prefix adds nothing except a reference to a job numbering that readers can't resolve. Rewording whole summaries or adding a separate index of jobs would be more churn than the problem deserves. Dropping the prefix and keeping the rest of the sentence is the smallest fix.

Only comment text changes, so test behaviour stays exactly the same and no new test is needed. The build and test run just need to stay green. Other test files probably carry the same "Job N:" prefixes as well. I should search the test project for them and remove them all together so the naming stays consistent.